Cancelling the open-file dialog in WordGraph still resets the last-update timestamp. The graph then treats the file that is already loaded as changed and reloads and redraws it, even though the user picked nothing. Only an actual file selection should trigger that refresh.

Right now OpenNewFile clears dtUpdate to a default DateTime before the OpenFileDialog is even built. The comment says that clearing the timestamp makes Draw treat the newly chosen file as changed. But the clearing happens unconditionally. When the user cancels, the method skips the branch that stores fileDialog.FileName into Properties.Settings.Default.FilePath, yet dtUpdate is already wiped. So the next Draw probably sees the existing file as modified and reloads it for no reason.

The simplest fix is to move the reset inside the DialogResult.OK branch, right after the new path is saved, so the timestamp and the path change together. I could instead keep the early reset and restore the old value on cancel, but that means carrying a saved copy for no benefit. A test should check two things. Cancelling leaves dtUpdate unchanged and returns false. Choosing a file updates FilePath and clears dtUpdate, so Draw reloads.